RunnerAttr looks up the machine gun picture and the machine gun model through opaque constants, T146.P340 and T146.P336. Nobody can tell which scene objects these refer to. The lookups should go through clearly named game-object-name constants, matching the rest of the codebase, so the scene wiring is readable and maintainable.

Right now RunnerAttr's setup takes StartPosition and the two gun tips from child indices. It then calls GameObject.Find with T146.P340 and T146.P336 to get MachineGunPicture and MachineGun, and hides MachineGun until the first shot. The names tell a reader nothing. PlayerController uses the same T146.P336 key for its machineGun child, so the shared meaning is invisible too. Other classes are being moved over to a GameStrings set of named constants, like MachineGunName and BarrelName. I'll point these two lookups at GameStrings.MachineGunPictureName and GameStrings.MachineGunName, so both classes share one named value for the machine gun.

The behaviour has to stay exactly the same. Each new constant must hold the same string the old key returned, or Find returns null and the .gameObject access throws at startup. That means GameStrings needs a MachineGunPictureName entry, which I still need to check or add. It also means a check for any other remaining T146 references. A test should load the scene and confirm both objects resolve and that MachineGun starts inactive.